At startup the app decides whether to preload an installed GPU libtorch runtime with its own copy of the "is this install usable" rule. That copy can drift from the inventory's check of the same folder. Startup should use exactly the inventory's criteria so both always agree.

Right now `Preload` in `App` calls `LibtorchRuntimeInventory.TryGetUsableVersion`. It then checks by hand that `BuildLibtorchPackVersion` is blank or `Matches` the installed version. Only after that does it try `NativeLibrary.TryLoad` on `TorchSharpRequiredDll` and the representative DLL. The inventory already holds this rule, split across two helpers. `TryGetVersionUsableForTorchSharp` adds the check that `TorchSharpRequiredDll` exists, and `IsUsableOnDisk` does the blank-or-matches comparison. Both are private, so `App` re-implements a weaker copy, which can fall out of step whenever the inventory's rule changes.

I will make both helpers internal and have `Preload` call them, keeping the two `TryLoad` calls after them. Inlining the missing-DLL check in `App` as well would just deepen the duplication. `BuildLibtorchPackVersion` may be null, so I pass it with `!`. `IsUsableOnDisk` uses `string.IsNullOrWhiteSpace`, so null still means "any installed version is fine", the same as before. A test should pin down three cases: a blank build version accepts any installed version, a mismatched version rejects preload, and a folder with VERSION.txt but no `TorchSharpRequiredDll` is rejected before any load is attempted.